When a property is selected in the parameter property editor, the panel for the previous selection can stay visible. A matched panel can sit on top of the default panel, or the default panel can sit on top of a listed one. Exactly one editor panel, the one chosen, should be in use at a time, so the user never sees a stale editor.

The method picks a ParamPropertyEditProvider from this.List that matches argProperty. If it finds one, it calls provider.Create, which sets InUse again and brings that panel to Z order 0. The loop before that does not hide the default provider. When the property is null or nothing matches, the code falls through to the default provider, and the existing comment itself admits the default can stay on top of another panel. Either way, two panels can end up in use together.

I'll fix this at the two exits and leave the matching loop alone. On the match path, I set defaultProvider.InUse to false, guarded for null, before Create. On the fallback path, I set InUse to false on every provider in this.List before the default is used. I'm not certain the earlier loop hides the listed panels on every path, so I reset them all and don't rely on it. Resetting them is harmless when they are already hidden. Tests should check that after choosing a matched property the default is not InUse, and that after choosing a null or unmatched property only the default is InUse.